The sACN receiver stops listening for good after one socket error on receive, and DMX input goes silent until the module restarts. When receives complete synchronously back to back, the handler also runs nested inside the receive call, so the stack can keep growing. Reception should survive both cases.

Today, when OnReceive sees a socket error, it logs "Socket error on receive" through VLog.Error and returns. Nothing posts another receive, so that one error ends reception. The other problem is in the code that starts a receive. It sets RemoteEndPoint to IPAddress.Any on port 5568 and calls ReceiveFromAsync. When that returns false, the code calls OnReceive(sock, recArgs) directly. OnReceive probably posts the next receive itself, so a burst of packets that complete synchronously can chain these calls and deepen the stack with each one.

My fix is to restart the receive on the error path before returning, and to hand the synchronous completion to ThreadPool.QueueUserWorkItem instead of calling it inline. That bounds the stack. I copy recArgs into a local so the queued lambda uses the args instance from this call. I pass this as the sender, and that still needs a check that OnReceive does not cast sender to a Socket. A persistent error, such as a closed socket, could now loop on restart, so I also need to check how shutdown stops it. A test should inject a receive error and confirm that later packets still arrive.